The duplicate product code and product name check fails when a template's product list holds any item that is not a concrete Product. The cast error drops out through the surrounding catch, so no duplicate report is produced for that template. The check should run over every entry in the product list, whatever its concrete type, and report duplicate codes and names as it already does.

Right now the duplicate check copies pProductTemplate.ProductList into a List<ProductTemplate>, then groups it twice, once by ProductCode and once by ProductName. Each key selector casts the element to Product first. If any entry is not a Product, the cast throws InvalidCastException, and the comment says that exception leaves through the catch below. So one unexpected element stops the whole duplicate report. The list is already typed as ProductTemplate, so I'll probably read ProductCode and ProductName straight off the element and drop the cast. That only compiles if both members exist on ProductTemplate, so I need to check that first.

I could filter with OfType<Product>() instead. That would skip the non-Product entries silently, and a real duplicate between a Product and some other template could go unreported, so reading the base members is better. Grouping stays exact and case-sensitive, so "ABC" and "abc" are still not duplicates. I'll shorten the comment to keep that note and remove the cast warning. Null codes or names would form their own group, the same as before. A test should build a ProductList that mixes Product with another ProductTemplate type sharing a code and a name. It should confirm the method no longer throws and that lsDuplicateProductCodes and lsDuplicateProductNames list those values. It should also check that differently-cased codes are not flagged.